When filtering outbound-stock records by a list of car configurations or dealers, the query builder still pastes the comma-separated ID values straight into the SQL text as chained OR conditions. The other list filters in this query probably bind their values as parameters. These two filters should bind theirs the same way and return the same rows as before.

Right now, when CAR_CONFIG_ID_LIST or DLR_ID_LIST is present and non-empty, the code passes the raw string to StringHelper.GetQueryConditionUseOr with a chunk size of 600. That helper probably splits the list and writes the values as literals into OR'd groups against CAR.CAR_CONFIG_ID and OUTSTOREINFO.DLR_ID. Because the values end up in the SQL text, quoting and odd characters depend on that helper. The statement text also changes with every input, unlike filters that bind through queryParam. I'll switch both to AppendInCondition(sqlHandle, queryParam, column, prefix, value). It adds the IN clause to sqlHandle and registers one named parameter per value in queryParam. I'm leaving the ContainsKey and IsNullOrEmpty guards as they are, so empty input still adds no condition.

The prefixes need to be unique within this query so the generated parameter names don't clash with each other or with other parameters. I'll use CAR_CONFIG_ID_IN_ and DLR_ID_LIST_IN_. I also still need to check how AppendInCondition handles very long lists, since the old 600 chunking probably existed to stay under an IN-list size limit. A test should check that multi-value lists give the same rows as before, that whitespace and empty entries are handled, and that a large list still runs.